Saving health underwriting answers fails. The step that copies the question list into health-question objects, before picking out the mapped ones, writes its result back into the source collection instead of a proper list of health questions. The replicate-for-spouse/dependent check also crashes when a question's duplicate flag is unset. Saving should work and skip unset flags.

In the save path, after `ClearHealthQuestions(policy)`, I turn `questions` into `questionsList`, serialize it, and `JsonConvert.PopulateObject` it back into `questions` itself. The next line then filters `questions` typed as `HealthQuestion`. Populating the same collection it came from is wrong: it probably appends duplicates or does not yield `HealthQuestion` instances at all. The fix is to deserialize into a fresh `List<HealthQuestion>` and filter that for non-empty `mapping_object`. Those filtered entries are what `PopulateUnderwritingQuestionsWithResponse` and `PolicyXMLHelper.CreateAndAddToPolicyXML` receive. I'll check that `HealthQuestion` has the properties the serialized `IQuestions` carry, so nothing is silently dropped.

Separately, the spouse/dependent replication loop reads `duplicate_spouse.Value` and `duplicate_deps.Value`. These are nullable bools, and `.Value` throws when either is null. Comparing with `== true` treats null as false, so questions with no flag are just not selected. A test should save questions where some have an empty or null mapping_object. It should check that only the mapped ones reach the XML, each once. It should also run the replication path with null duplicate flags and expect no exception.